After navigation-station data is modified, for example by a bulk column update or when a site's favicon is saved, the browser keeps serving the old, cached entity data until it restarts. Reads that follow any change to the stored data should return current values.

The NaviStation entity holds a cached field, mEntity, which is probably filled on first read and reused after that. Three write paths leave that cache untouched. The first is the method near the top that builds a CreateCommand and an updatesql string. The second is Update(ColName, ColValue, dbType, IDs), which passes straight to SQLiteHelper.UpdateCol. The third is the static SaveFavIcon, which writes the FavIcon column directly. After any of these, the cache no longer matches the database.

The simplest fix is to drop the cache on every write so the next read reloads it. Patching the cached rows in place would mean mirroring each column change by hand. SaveFavIcon is static, so it cannot reach mEntity directly. It has to go through _Instance, cast to NaviStation, and skip the reset when _Instance is null. A test should save a favicon or run Update, then read the entity back and see the new value.